The OverlayTests and ReportTests constructors each repeat the same loop to find examples/portal-frame.json. It walks up from the test base directory. That duplication means any fix to the lookup must be made in several places. Both test classes should load the example model through one shared lookup so they stay consistent.

Right now the OverlayTests constructor builds a DirectoryInfo from AppDomain.CurrentDomain.BaseDirectory. It then climbs through Parent until it finds a directory holding examples/portal-frame.json, and passes the combined path to Program.OpenModel. ReportTests carries an identical copy of that loop. The walk has a quiet flaw: if the file is never found, dir eventually becomes null and the loop fails with a NullReferenceException, not a clear message. Keeping that logic in several places makes fixing it tedious.

I plan to call FrameModelTests.ExampleFile() in both constructors instead of the inline loop. I still need to check that this helper exists and resolves the same path. Once the inline code is gone, System.IO is no longer needed here, so I drop the using. The rest of the setup stays as it is: the DiagramForm creation, Show, and grabbing the Canvas control. The tests themselves should behave exactly as before, opening the same portal-frame model.